Some local variable names in the wood-ball manager's setup and kick handling say the wrong thing. One variable holds a texture key for both the coin texture and the flag textures, yet it is named as if it held a color. The kick-speed calculation uses two-letter names for elapsed time and distance. Anyone reading or changing this code has to work out what the names mean. I want names that describe what the values are. This should match the naming cleanup happening in the related managers and controllers. Behavior must not change in any way.

In the startup code, one string is loaded from ObscuredPrefs under "CurrentCoinTexture" and falls back to "WB" when empty. It builds the Resources paths for the coin's main texture and its "-Gloss" texture. The same string is then reused. It is read from "CurrentFlagTexture" with a fallback of "WBR", used to load the local flag texture and "-FLAG" sprite, and then flipped: "WBB" becomes "WBR", and anything else becomes "WBB". After the flip it loads the opponent flag texture and sprite. None of these values is a color, so the name tempColorKey misleads the reader. In the kick handling, tt and ds hold the elapsed time (finishTime minus startTime) and the distance from kickStartPos, and speed is their ratio. It is then compared against 10.

I am going to rename tempColorKey to textureKey and keep the single reused variable. I considered splitting it into separate coin and flag variables, which would read more cleanly. But the reuse is harmless, and keeping the single variable means the rename cannot move any fallback or the WBB/WBR flip to a different place. In the kick math I will rename tt to timeInterval and ds to distance. The sibling single-player manager is getting the same timeInterval/distance names, so the two speed calculations will read the same.

Edge cases are about keeping behavior identical. The "WB" and "WBR" defaults, the "-Gloss" and "-FLAG" suffixes, the order of the reassignments, and the speed check against 10 must all stay exactly as they are. If startTime equals finishTime, the division still produces the same float result as before; renaming does not touch that. These are all locals, so no serialized fields, inspector references or prefs keys change. Nothing outside the method can depend on the old names. The flagSprite variable is assigned twice and never read in the lines I am touching. Whether that is intended needs a separate look, outside this rename.

To check the result, I want to confirm the same Resources paths load for the empty-prefs case and for a stored "WBB" flag. Under the same input timing, a kick should produce the same speed and take the same branch at the threshold of 10. A compile plus a quick play-through of both flag choices should be enough. Matching renames elsewhere in the codebase, such as the flag-texture code in OwnedItemsInit, need their own build check but do not interact with this file.